The panther's per-frame ground-snapping code uses opaque local names (a1, scale) that hide what the values mean. The bear scripts are getting descriptive names at the same time, so the panther script should match and read clearly, with no change in behaviour.

In PantherController1.Update, the current position is copied into a local called a1. A float called scale holds localScale.y divided by 8. The transform is then set to a new Vector3 that keeps x and z from a1 and sets y to the active terrain's sampled height at a1 plus that offset. Neither name says what it is. BearAttack and BearWAlk already call the same offset BearHeight, and the bear scripts are moving their position copies to "position". So I rename a1 to position and scale to PantherHeight to match that convention.

This is a rename and nothing else. The divisor of 8, the terrain sampling, and running every frame regardless of start state all stay exactly as they are. I check that "position" doesn't collide with another local or field in this method. There's nothing new to test beyond confirming that the script compiles and the panther still sits on the terrain as before.